The shared base class for chapter structure models only supplies the chapter type, so each model would have to implement its own duplicate-detection, sorting, library list node naming, title, and reference/download reference text. Give the base class sensible defaults for these so ordinary models work without extra code and only special cases override them. The download reference text should warn that the server-side attachment may be missing.

The base class is abstract and exposes ChapTerType, plus the IStructModel members that follow it, including FirstCompareStr. Everything else the library and reference logic needs would otherwise fall to each subclass. I'm adding virtual defaults. SecCompareStr returns an empty string. XmlListName is the runtime type name plus "s". TitleName falls back to FirstCompareStr. CompareIsExists treats two models as the same entry when FirstCompareStr matches. CompareSortResult orders by FirstCompareStr and then by SecCompareStr, using ordinal comparison so the order does not depend on culture. GetRefrenceText is the title followed by spaces and a newline, and GetDownloadRefrenceText appends the missing-attachment notice. I keep the existing misspelled "Refrence" names, since callers elsewhere probably use them.

I'm choosing virtual members over abstract ones because most models fit the defaults, and abstract members would force every subclass to change. A null FirstCompareStr is still fine for string.Compare. The "s" pluralisation may not match existing XML list nodes for every type, so those subclasses need checking and may need overrides. Tests should pin down the sort tiebreak on SecCompareStr, the ordinal ordering (case-sensitive), and that matching is decided by the first compare value alone.